The AEM register setup and the register packet table use MAX_SSREG_4720 where they mean register slot 20 and subpage 20. That ties unrelated places to one constant. If its value changes, the wrong register gets flagged and table entries move silently. Each site should state its value directly.

Today AEMSetup sets GetRequest on Regs[MAX_SSREG_4720] between Regs[24] and Regs[27]. In the packet info table the same constant appears in two roles. It is the index of the slot between RegPktInfos[19] and [21]. It is also the subpage code for page 65 and for the entries on pages 66, 67, 99 and 76–79. The existing comments admit the problem. The slot lands correctly only if the constant happens to equal 20. Otherwise another slot is overwritten, and the gap is only caught later by the null check. So this is an accidental coupling, and a register count limit has nothing to do with "slot 20" or "subpage 20".

I will write the literal 20 everywhere, to match the surrounding literal indices and subpages. I considered a new named constant, but one name would keep the index and the subpage tied together. I will drop the comments that explain the coupling and the doc note naming MAX_SSREG_4720. Other uses of MAX_SSREG_4720 elsewhere still need a look. A test should check that RegPktInfos[20] exists with page 65 and subpage 20, that no table slot is null, and that AEMSetup flags Regs[20].